Several date assignments in the member editor, and in related tarif code, wrap values in explicit `(DateTime)` casts that do nothing. These casts clutter the code and trigger redundant-cast warnings. Please drop the needless casts so the code reads plainly and the warnings go away.

Behaviour must stay exactly the same. A missing start date or voucher validity date still shows as `DateTime.MinValue`, and real dates still display unchanged.

The form fills three date editors from `mitglied`: `dateEditPredefienedStartDate`, `dateEditVoucherUseValidTill` and `dateEditVoucherValidFrom`. Each one checks `HasValue` on the nullable property. If a value is present, it passes it through `Convert.ToDateTime` and then casts the result to `(DateTime)`. Otherwise it falls back to `DateTime.MinValue`. `Convert.ToDateTime` already returns a `DateTime`, so the cast is pure noise. Removing it leaves the type of each conditional expression as `DateTime`, and the `HasValue` guard still prevents a null from reaching the conversion. A cleaner option would be to use `.Value` or `GetValueOrDefault`. That would change more than the cast, though, and the goal here is only to strip redundancy without touching runtime behaviour, so I keep the `Convert.ToDateTime` calls as they are.

The same cleanup applies elsewhere. In the tarif code, `tarif.ToDate` is assigned from `tarif.GuidIDFromCourse.getRealLastDate` with a `(DateTime)` cast. That property probably already yields a type assignable to `ToDate`, but I still need to check. If it is nullable and `ToDate` is not, dropping the cast would break the build or change semantics, and the compiler will tell me. No test should observe any difference. A check that a missing date still shows `DateTime.MinValue` and a real date passes through unchanged pins that down.